Rubber band selection on the mixed items canvas currently writes IsSelected straight onto every child's data context. That bypasses the view model's mixed item selection, so the view model never learns what the band picked and other views go out of step with it. A band drag should make the touched items the view model's mixed item selection, so the canvas, single clicks and the rest of the view agree on one selection.

Right now SelectItems in MixedItemSelectionAdorner walks canvas.Children, skips anything that isn't a visible FrameworkElement with an ISelectable DataContext, transforms each element's render bounds to the canvas, and sets selectable.IsSelected to whether those bounds intersect the band. That flips flags item by item and leaves the view model's MixedItemSelectionService unaware. The click behavior on the same canvas is moving to that service: a click on an item calls SelectItem, and a click on free space calls ClearSelection. If the band kept setting flags directly, the two paths would disagree about what is selected.

So I keep the same hit test: the same skip conditions and the same bounds-versus-band intersection. But I only collect the touched selectables into a list, then hand the whole list to MixedItemSelectionService.SelectItems, reached through the canvas DataContext cast to TelrozoViewViewModelBase. One call replaces the selection, which should deselect untouched items. I still need to check that SelectItems really does clear the items that are not in the list. A band that touches nothing passes an empty list, which should clear the selection. If the DataContext is not that view model, I do nothing rather than throw. A test should drag a band over some items and assert that the service's selection is exactly those items, and that an empty band clears it.